Enemies drawn larger than normal only hurt the player with the area of their unscaled body, so a visibly overlapping big enemy can pass through harmlessly. Hits should match the size the enemy is drawn at, and the test helpers need to be able to produce scaled-up enemies to prove it.

The test helper Cod always builds its Enemy with Vector2.One as the scale, alongside a 60 by 25 frame size. So no test can place an enemy drawn bigger than normal, and a collision check that ignores scale goes unnoticed. I want Cod to take an optional float scale that defaults to 1 and turns into a uniform new Vector2(scale). With that default, existing calls such as Play.Cod(position) and Play.Cod(position, health) keep today's behaviour. I prefer this to a separate helper or to building an Enemy by hand inside the test, because either would repeat the long constructor argument list.

The collision code itself is elsewhere, and I still need to check how it uses scale. In the hit test, I plan to place a double-size cod 150 px from the player, a distance I expect only its scaled body to reach. That case sits with the existing check that a dead player isn't hit again, so the test should still assert that Lives stays at 2 and Life stays false.